The interface service commands no longer build. The shared enumerations in PrireNor.Defs have renamed members: the equality operator is now Equals, and the fail/throw action is now ThrowEx. Error-condition checking should compile and behave as before against these names.

In the error-checking code, the operator switch matches EInterfaceOperator.Equal. It falls through to the default branch, so every operator other than Different is compared for equality with ValueToCheck. errorValueEval throws when the Action is EInterfaceAction.throwError or when TransitionId is 0. After the enum rename, neither Equal nor throwError exists, so compilation fails.

I'll switch to Equals and ThrowEx, and that is all. The fall-through to default stays as it is, and so does the TransitionId == 0 condition, so the logic does not change. The sibling service commands need the same rename, and so do the data service, the model setters' fallbacks for unparseable actions and the loader defaults. Those fallbacks also move to ThrowEx, which probably makes unknown actions throw instead of taking a transition. A test should pin down two cases. First, a matching Equals value with ThrowEx throws. Second, a non-zero transition with a different action raises the interface exception carrying that transition id.